When an equip request fails on the server, the client tells no one. The "wait" lock shown during equip can stay up, and no error message appears. Callers need a way to react to a failed equip: clear the lock and, where fitting, tell the player.

Right now RequestEquip sends the request and calls onComplete only when EquipResult.result is Success. Any other result falls through silently, as the existing comment says. The UI callers (the arsenal controller, the click handler, and the one that enables LockView and never disables it) therefore leave their lock state tied to success. In at least one place the lock is never released at all. The cause is plain: the method has no path for failure.

I'll add an optional onError parameter that defaults to null and call it in the non-success branch when it is given. A default keeps every existing caller compiling, so unequip and other callers need no change yet. Profile's RequiestEquip wrapper must pass onError through. The arsenal controller can hand in its existing OnError, and the other two sites pass LockView.Disable. A test should confirm that a non-Success result calls onError and not onComplete, that Success does the reverse, and that a null onError doesn't throw.